The Fiends Market test spells out the full System.IO namespace on every path and file call around the share-screenshot check. This makes those lines long and noisy. I'd like the test to read cleanly while checking exactly the same behaviour.

The share step in this test builds a screenshot path under Application.persistentDataPath and deletes any old file. It then taps cFiendsMarket.ShareClicked and waits 2. Finally it asserts that the first four bytes of the file are the PNG signature: 0x89 followed by 'P', 'N', 'G'. Each of Path.Combine, File.Delete and File.ReadAllBytes carries the System.IO. prefix inline. That is what makes the assertion line hard to scan.

The plainest fix is a using System.IO directive at the top of the file, next to the existing UnityEngine and Xunit ones, so the calls can drop the prefix. I prefer that to type aliases, because it matches how the other namespaces are brought in. I should confirm that System.IO adds no name clash with UnityEngine or Xunit for Path or File in this file. If one exists, probably only the fully qualified calls would stay. Nothing else in the test changes. The existing assertions already pin the behaviour: the file is recreated by the share tap and begins with the PNG header.